The tournament rank icon no longer builds. The level it passes when creating a CharacterData for the arena portrait no longer matches the level type the constructor expects. It should build again and still show the same portrait and level, with the arena enemy icon handled the same way.

In both places where ComTournamentRankIcon draws the head, it replaces an arenaPortrait of 0 with 4. It then builds a CharacterData from arenaPortrait, ptr.lv and CharacterOwnership.Self, and hands that to LegendCharIcon.Create. The level argument now probably needs a short, and ptr.lv is probably a wider type. An implicit narrowing conversion isn't allowed, so the call fails. Or the cast may be needed to pick the right constructor overload; either way, the call site has to say which type it means.

I'd rather cast at the call site than change the CharacterData signature or the type of the lv field. Other callers probably depend on those, and ComArenaEnemyIcon needs the same cast. An explicit short cast would silently wrap any level beyond the short range, but player levels should sit far below that. I should still check what range lv can hold. A test should confirm that both rank-icon paths and the enemy icon create a CharacterData carrying the expected level and the fallback portrait 4 when arenaPortrait is 0.